The ribbon's internal keyboard-navigation and command-hosting code is hard to follow. Layout items such as command groups, boxes and ribbon groups implement a navigation contract and take an owner whose interface names are opaque, so the repeated casts and type checks say nothing about their purpose. New contributors cannot tell what a given check is for. I want these internal contracts to have descriptive names that say what they do: navigating between layout items, hosting commands, and dropping down. Arrow-key movement, key tips, hit testing and control removal must behave exactly as they do now.

The command group layout item JNSDG derives from JNSAA and explicitly implements JNSAS. Through that interface it handles arrow-key movement: MoveNext, MovePrevious, MoveRight, MoveLeft, MoveDown and MoveUp. It also provides SelectFirstItem and SelectLastItem, which skip SeparatorCommand entries, plus AddKeyTips, GetCommandAt, GetCommandLayoutItem and RemoveControls. Almost every method first checks whether a child layout item, or its LayoutItemOwner, "is JNSAS", then casts to it and recurses or hands the move up the tree. The constructor takes its owner as JNSAD. None of these names says what the contract is. A reader has to open the interface to learn that JNSAS is the navigation protocol and that JNSAD is whatever hosts the commands.

Nothing is broken at runtime. The problem is readability and the cost of maintenance. I plan to rename the interfaces to what they mean. JNSAS becomes ILayoutNavigator, JNSAD becomes ICommandHost, and JNSAM, which JNSAT implements, becomes IDropDownCommand. I will not add wrapper interfaces or aliases. An alias would leave two names for one concept, and a using-alias would only cover the file it appears in. A straight rename keeps a single name across the whole assembly. The explicit interface implementations stay explicit, so these methods stay off the class's own surface and are reachable only through a cast, as they are today.

The rename has to be complete, or the code will not compile. Every explicit member name of the form "JNSAS.X" must become "ILayoutNavigator.X". That includes the self-casts such as the call to SelectFirstItem on "this" when selectedItem is null. It also includes the owner delegation in MoveDown and MoveUp, which has no local logic and only forwards to LayoutItemOwner. I will also relabel the region comment at the top of the class. Its name was unclear as well, and the new label uses the class name JNSW.

Other files must change with this one. JNSDH also implements the navigator and takes the owner in its constructor. Its SelectItem and MoveRight code casts container items. JNSAT implements the navigator and JNSAM, and does the same `is`/cast dance in MoveIntoDirection and in SelectFirstItem and SelectLastItem. JNSBI implements the navigator directly and forwards MovePrevious to MoveLeft. The interface declarations themselves need renaming too. So does every other implementer, and every place that passes or stores an owner of the host type. I still need to search the project for leftover references, including any in design-time code.

On edge cases: a purely mechanical rename must not change any logic. The `is` checks before each cast stay as they are, so owners that do not implement the navigator still fall through to "return false". The null-selection paths still pick the first or last item. In AddKeyTips, checking for the navigator before IKeyTipProvider still gives nested groups priority, and RemoveControls still recurses only into navigators. I will keep each method body the same apart from the type name, so the results do not change.

For verification, the first check is that the build succeeds with no reference to the old names left. After that, tests should confirm that behaviour is unchanged. Left and right arrows across a ribbon group should step through the nested command groups, skip separators, and hand off to the owner at either end. Up and down should delegate to the owner. Key tips should still be collected from nested groups. GetCommandAt should still return the innermost command under a point. If keyboard-navigation tests already exist, they should pass unmodified, and that is the strongest sign the rename changed nothing else.